Saving a package in the designer can produce a manifest that will not load again. If a component's text, such as its Annotation, contains a bare "<" (for example "Speed < 10"), the save writes it straight into package.manifest. The file is then not valid XML, and loading the package fails. Text like this should be saved so that it loads back unchanged: "Speed < 10" in, "Speed < 10" out. Values that already are proper markup should keep being written as they are today. A failed save should also not leave the manifest file open.

Right now WriteElement sends any string that contains '<', '>' or '/' through WriteRaw, so that text goes into the manifest unescaped. That is fine when the value really is markup. A plain sentence like "Speed < 10" gets the same treatment, and the result is a stray "<" inside an element, which breaks the whole document on the next load. ContainsEscapeCharacters only checks which characters appear. It cannot tell markup apart from ordinary text.

I could drop the raw branch and escape everything. That would change how existing markup values are stored, though, and the raw branch is there on purpose. So I will keep the raw path and add a second condition: the string must parse as a well-formed XML fragment. I will check this with an XmlReader set to ConformanceLevel.Fragment, reading it to the end and treating an XmlException as "not well-formed". Strings that fail the check fall through to WriteElementString, which escapes them. Strings with only '/' or '>' in plain text still parse, so they stay on the raw path, and since they need no escaping that is harmless. Something like "a & b/c" now fails the check and gets escaped, which is correct. One thing needs a look: the escaped branch removes "Guid" from the element name and the raw branch keeps it. A Guid-named element that falls through would therefore change its name, so I should check whether any caller passes malformed markup under such a name.

I will also wrap the body of CreatePackageManifest in try/finally so that writer.Close() runs even when writing throws. Otherwise the file handle stays open. The test should save a manifest whose Annotation is "Speed &lt; 10", reload it, and assert that the annotation reads "Speed < 10".